The material library object quietly re-reads its file whenever the file's write time changes, and it checks that time on every access to its data. On load it also drops and rewrites incomplete rows, and a later save keeps those changes. I want the library to hold exactly what it read until it is released. The forms that use it should show fresh data after the material/size editing dialog closes, because that dialog tells them to refresh, not because a timestamp is polled. Loading should not change the file's contents.

Right now the private Data property does more than lazy loading. When oData already exists and bChanged is false, it still calls File.Exists and File.GetLastWriteTimeUtc on every access. If the time differs from dLoadedTime and bChanged is false, it calls Load again. Load builds a new DataSet and reads the XML. It deletes material rows with an empty Name and cross-section rows missing Material or Side1. It normalises Type and Unit, fills defaults for the other columns, and accepts the changes. Save writes to a ".tmp" file, deletes the original, moves the temp file into place, and records the new write time. bChanged is set in every add and delete method and cleared in Save and CloseConn. All of this exists so that a second library object, such as the one inside the editing dialog, can save and the caller's object notices on its own.

That is the wrong place for the logic. It adds a file-system query to every property read while bChanged is false. It depends on write-time resolution to detect a change, and two saves within the same tick would be missed. Its repair step alters rows silently, and the next Save writes those changes back. The only real consumer of the "someone else saved" case is FMaterialSize closing and handing control back to FManifoldResize or the block form. That moment is already known, so I make it explicit.

So I reduce Data to "load if nothing is held". Load becomes CreateSchema followed by ReadXml into oData. Save becomes AcceptChanges and a direct WriteXml to strFile. dLoadedTime and bChanged go away, along with every assignment to them. A direct write means an interrupted save is no longer protected by the temp-file swap. I am taking that out together with the freshness bookkeeping rather than keeping only part of it.

In FMaterialSize_FormClosed, I call CloseConn on frm.oMaterialLib and on oBlockForm.oMaterialLib before their lists are repopulated. CloseConn disposes oData and sets it to Nothing, so the next access to Data reloads from disk. That gives the same visible refresh as before, but it happens once and only when asked. The selected material and size are still read from the combos before the reset and restored afterwards, as they are now. Any other place that keeps a long-lived library while another object saves the file will no longer refresh by itself. I still need to check the other callers for that.

Edge cases follow from dropping the repair. A file with a blank material Name, or with null Type, Unit, Side2 or allowance values, now loads as-is. Any code that reads those columns with CStr or CDbl probably needs a look, and so does anything that assumed Type was already normalised. The NormaliseType and NormaliseUnit helpers stay in the file; I need to confirm what still uses them. Calling CloseConn on a library that was never loaded is harmless, because it checks for Nothing first.

A test should check that Data does not re-read while oData is held, even if the file is rewritten underneath it. It should check that CloseConn followed by an access picks up a file saved by a second library object. It should also run the dialog round-trip: add a material in FMaterialSize, close it, and confirm that both calling forms list the new material and keep their previous selection where it still exists. Finally, load then save a file with an incomplete row and confirm the row survives unchanged.